The risk-adjusted nearest-neighbour clustering class does not compile or behave right. It refers to enum members under names the shared enums do not have, for adaptive kernel bandwidth and for projected distance type. It also never marks itself as the risk-adjusted variant. The routine should build and should take the risk-adjusted paths in the shared code.

CCalcClusterRNNH uses KERNEL_BANDWIDTH.KERNEL_ADAPTIVE when it picks the kernel interval, and DISTANCE_TYPE.DISTANCE_EUCLIDEAN when it decides whether the grid-cell threshold needs the mean-based adjustment for non-projected data. Sibling classes are being moved to the shared names: KERNEL_BANDWIDTH_ADAPTIVE in CCalcKernelDensity, and DISTANCE_TYPE_PROJECTED in CCalcStac and CCalcClusterNNH. This class still uses the old names, so it is the one piece left out of line. I rename the two references. I keep the conditions as they are: adaptive bandwidth still goes through AdaptInterval, and any distance type other than projected still takes the mean-based branch.

The constructor sets bAnalyzingRisk but never sets m_bIsRNNH. Code that branches on that flag, probably in the NNH base class, would then treat this object as plain NNH. I set the flag true next to bAnalyzingRisk. It is worth checking where m_bIsRNNH is read, to confirm that nothing depends on it staying false. A test should build an RNNH run on a small projected point set and check that it completes. Ideally it also checks that the adaptive-bandwidth case picks its interval from AdaptInterval.